The HAFFU orchestrator base no longer builds against the current shared firmware types. It still refers to the old `ActiveCM3` member names for the two CM3 images and the "no value" case. It also uses an outdated programmer-type name for the BLE programmer and an outdated upgrade-state name for the point after the CM3 image swap. Sibling orchestrators are already moving to the consolidated names. This file needs to follow, with CM3 activation, BLE block selection and power-up handling behaving exactly as before, so field upgrades keep picking the right image.

Today this file speaks in terms of `ActiveCM3.Primary`, `ActiveCM3.Secondary` and `ActiveCM3.Unavailable`. Those names appear in several places. The BLE block retrieval for the application and recovery paths passes them into `PopulateBleBlocksFromFWI`. `GetActiveStaticSection` rejects the "no value" case. The virtual defaults for the RSL and parameter sections return it. `GetOtherBLEImage` flips between the two images. `GetNextActiveCm3` maps the 1,8,0 code in static section 1 or 2 to an image. The activation switch, `ActivateCm3Image` and the power-up offset sign are all keyed on the first image. The other orchestrators and the block-selector class are being moved to `Image1`, `Image2` and `Unknown`, replacing `Cm3Image1`, `Cm3Image2` and `None`. That tells me the shared enum has probably been consolidated onto those three names, so this file stops compiling until it follows.

The mapping I am applying is one to one. Primary becomes Image1, Secondary becomes Image2, and Unavailable becomes Unknown. I want the semantics to stay byte-for-byte identical, so I am not reinterpreting anything. Several calls get Unavailable only as a "don't care" slot: the activate/deactivate blocks and the NFMI block. Those now get Unknown. The exception in `GetActiveStaticSection` still fires on that value, and `GetOtherBLEImage` still sends anything that isn't the first image to the first image. The throw in `GetNextActiveCm3` when neither section carries 1,8,0 stays as it is.

Two other names change along with these. `IsBleProgrammer` compares against `ProgrammerType.Flexport`, and the programmer enum now calls that `BLEProgrammer`. After the CM3 swap, `UpdateFWUpgradeState` reports `ReprogramCompleteReconnectRequired`. The state that describes "upgrade in progress, CM3 update completed" is `FWUpgradeInProgress_CM3UpdateCompleted`. That one is more than a cosmetic rename. It changes what callers observe after `UpdateCm3FirmwareImage`. Anything downstream that waits for a reconnect-required state after this step probably needs a look, to confirm it still triggers at the right moment.

I considered adding aliases or a small translation layer so the old names keep working. I decided against it. The other orchestrators are already switching to the new names directly, and a shim here would leave two vocabularies for the same two images. That is exactly the kind of ambiguity that invites confusion between "static section 1" and "image 1".

The edge case I care about most is the inverted memory mapping in `ActivateCm3Image`. Making the first image active writes to `EepromStaticSection2MemoryType` as the active section and section 1 as inactive, and the reverse for the second image. Another spot is the `reenablePowerUp` check, which negates `startIndex` when the first image comes next. A careless rename could swap these. I keep each case attached to the same branch. Several comments still mention Primary, Unavailable and Flexport. The code will be right, but those comments will read oddly until someone updates them.

For tests, I want to pin down the `GetNextActiveCm3` mapping. 1,8,0 in section 1 should give Image1, in section 2 it should give Image2, and neither should throw. `GetOtherBLEImage` should return Image2 for Image1 and Image1 for both Image2 and Unknown. The activation switch should write the expected static section pair for each image. After the swap, the reported upgrade state should be `FWUpgradeInProgress_CM3UpdateCompleted`. `IsBleProgrammer` should be true only for `BLEProgrammer`.